The features this module builds for the PCX request are tagged inconsistently. Line features, the meridian point and the destination coordinate are all created with the "none" special type. The point features also pass no unit, although the coordinates are geographic. The batch content defaults its target to "none", and its CRS feature is tagged "batch". Sibling modules use similar ad-hoc tags. We want these geographic inputs marked as geographic, points expressed in degrees, and the CRS feature given a neutral tag. That way the generated XML describes the data correctly and matches what the other modules now emit.

Right now every line and point feature this module creates starts from `new PcxFeature(PcxFeature.SpecialType.none)`. That covers lines defined by two points (`LineDefinitionW2P` or the two-valid-points branch) and lines defined by start point, azimuth and distance. It also covers the meridian point and the destination coordinate. The two point features go through `CreatePointFeature` with `PcxFeature.metricUnit.none`. `CreateBatchContent` starts `target` as `SpecialType.none` and `targetUnit` as `metricUnit.none`, and it builds `specialcrs` as a `crs` feature tagged `SpecialType.batch`. None of these inputs is really untyped. `SourceLineP1/P2`, `Meridian` and `DestinationCoordinate` are geographic positions, and the CRS feature is a plain CRS description rather than anything batch-specific.

The fix is a set of consistent tag changes. Every line and point feature in the template and non-template paths gets `SpecialType.geo`. The two point features get `metricUnit.deg`, which matches geographic coordinates. In the batch builder, `target` and `targetUnit` default to `geo` and `deg`, and the CRS feature uses `SpecialType.na`. The modules being changed alongside follow the same pattern: `SpecialType.point` and the uppercase `NONE`/`CEL` variants become `geo`/`deg`, and a process-path feature becomes a `crs` feature tagged `na`. So this is a project-wide convergence, not a local tweak.

I considered leaving the line features at `none` and only fixing points. The line constructors already receive explicit direction and distance metrics through `GetPcxMetric`, so the unit side of lines is already handled. Their endpoints are still geographic, though, and the special type is what downstream serialization probably keys on. Tagging lines and points differently would recreate the inconsistency I'm trying to remove. I also keep the direction metric calls as they are. `GetPcxMetric(azimuthUnit.DD)` and the source azimuth/distance units still describe the line's angular and linear parameters, which is separate from the point type.

The template branch (`template == IsTemplate`) and the validated branch (`IsValidPoint(...)`) both need the same change. Otherwise a template request would serialize differently from a real one. The `false` argument to `CreatePointFeature` and the `double.NaN` and `false` passed to the azimuth-based `CreateLineFeature` stay untouched; I'm only changing type and unit. In `CreateBatchContent`, `target`/`targetUnit` are only defaults, and later logic may overwrite them depending on datum. That code still needs a look to confirm nothing branches on `target == none` to decide whether to emit a CRS, since the default no longer matches that value. The same goes for anything that checks for `SpecialType.batch` on `specialcrs`.

Beyond this file, any serializer or consumer of `PcxFeature` that switches on `SpecialType` must handle `geo` and `na`. If `batch`, `point`, `NONE` or `CELLTEST_PROCESS` become unused, the enum definitions may need tidying. I'll need to check whether the enum already contains `geo`, `na` and `deg` or whether they still have to be added. The other modules must all land together so the outputs agree.

A test should build the request XML for each path: two-point line, azimuth line, meridian point (template and real), destination point, and batch content. It should assert that the features carry the geographic type and that points carry degrees. It should also check that the batch CRS feature is tagged with the neutral type and that line direction and distance units are unchanged from their sources.